When a tenant is set up, the business menu check decides whether the PDA and MES page menus already exist. It looks across all tenants, so once any one tenant has those menus, every new tenant is treated as already having them. Each tenant should get its own menus.

The check runs inside a `_dataFilter.Disable<IMultiTenant>()` block. Because of that, both `AnyAsync` calls against `_businessMenuRepository` match a `BusinessMenuType.PdaPage` or `BusinessMenuType.MesPage` row belonging to any tenant. As a result, `hasPdaPage` and `hasMesPage` come back true for a new tenant as soon as some other tenant has been seeded. The log line then reports menus that this tenant does not own, and the code after it probably skips creating them.

I could remove the filter-disable block. The block probably exists on purpose, though, perhaps so that host data or soft-delete-related lookups still work. The narrower fix is to add `x.TenantId == _currentTenant.Id` to both predicates and leave the block alone. One edge case: when `_currentTenant.Id` is null, this matches host-level rows. I still need to check that `_currentTenant` is injected in this class. A test should seed menus for tenant A and assert that both flags are false for tenant B.